Two problems. When a programming error comes up and the user confirms the abort in the error dialog, only a local flag is set and the decoder programming keeps going. Separately, the single-loco name field always accepts the same length and ignores the MultiMaus-compatibility option, unlike the new-record form. The abort should actually stop programming, and the field length should follow the option.

In ProgrammierFehler, answering Yes in frmProgrammierfehler only sets ProgrammierAbbruch = True. Any operation already sent through myBefehle is probably not told to stop. So the user's abort is only noticed wherever that flag happens to be checked. I want to keep setting the flag and also call myBefehle.CmdProgrammierAbbruch() inside the Yes branch. That means turning the one-line If into a block, so the command runs only on Yes, before the dialog is disposed. I still need to confirm that CmdProgrammierAbbruch exists on the command object and is safe to call when nothing is currently running.

For the name field, frmNeuerDatensatz already ties the name length to My.Settings.MultiMausKompatibel. Here txtEinzelLokName does not. The limit should be 5 characters when the option is on and 10 when it is off. I'll set it in the same routine that toggles the PoM controls, so it updates whenever that view refreshes.

A test should check two things. Confirming the error dialog must send the abort command, and declining must not. With the option on, the name field must reject a sixth character; with it off, it must accept up to ten.